The matchmaking cancel test can fail depending on timing. Right after the matchmaking dialog appears, it checks the server log for the enqueue_pvp_match request, but that request may not have reached the log yet. The test should wait until the server has really queued the player and only then cancel. That way it stops failing on timing alone.

Today the test clicks battleButton and waits for the cancelMatchmakingButton. It then asserts right away that ServerLog contains "\"action\":\"enqueue_pvp_match\"". The dialog showing up does not prove the request has been logged, so the assertion races the request. Even when it passes, it matches any line with that action, not the server's reply. That means the test can cancel before the player is actually queued, which defeats the comment about cancelling once the server has queued the player.

I'll swap the assert for game.WaitForServer with a pattern anchored on "<- {\"action\":\"enqueue_pvp_match\"". The braces are escaped because the pattern is a regex. It runs the loop until the reply line appears, so the test is synchronised rather than just checked, and a missing reply still fails with a timeout. The tournament matchmaking test needs the same wait for enqueue_tournament_match. The other tests that read sent requests straight from the log have the same race and should also wait for the request before reading it.